The "double your win coins by watching an ad" feature is being dropped. Players should no longer get a doublable reward after winning a mission, and the client should stop reading and tracking it from the user profile. Leftover parts make the product behave inconsistently and keep a test that exercises a retired flow.

Today the profile update reads a "doublableReward" entry into user.DoublableReward through RewardParser.ParseReward. The test AWinsCoinsAreDoublableOnceByAWatchedAd checks the whole loop. With the unity_ads experiment on and a rewardedVideo loaded, it wins the first mission and expects DoublableReward.Soft to be 20. It then calls AdController.Show with Actions.DoubleReward and expects soft currency to rise by 20 and the doublable amount to drop to 0. Since the feature is being removed, that test has no behaviour left to check, so I delete it rather than rewrite it.

I also stop parsing "doublableReward" from the profile. I'm not just leaving the field unread, because a half-wired field invites confusion. Other places probably still need work: the DoublableReward property on the user, the DoubleReward action and DoubleRewardResponse, and the win chest's watch-ad button. Each needs a check so nothing references code that is gone. The remaining win/lose tests, such as the lose-window one, should still pass unchanged.